The dispatcher that launches each background action through Application.Run is cluttered. Every call wraps a freshly built form in an explicit (Form) cast, even though each of these form classes is already a Form. The casts add noise to very long argument lists, make the code look as if a conversion is needed, and hide the constructor arguments that matter when reading or changing an action. I want these calls to read naturally, while every action still opens the same form with the same arguments and the same error handling around it.

Each action in the large switch sets visual styles and compatible text rendering. It then calls Application.Run with an expression like (Form)new FrmEnvioDeOS_iService(...) or (Form)new FrmBuscaDados_WebAPi_Inovacao(...). The forms involved are FrmBuscaDados_WebAPi_Inovacao, FrmBuscaFotos_ReaderWeb_Inovacao, FrmEnvioGradeReaderWeb, FrmSalvaUploadLink, FrmEnvioDeOS_iService and FrmAssinarPDF. Around these calls sit try blocks. Some catch ObjectDisposedException, because the form closes itself in its constructor or through its timer. Others catch a general Exception, and some of those log nothing.

The cast is redundant. An explicit reference conversion from a class to Form only compiles if that class derives from Form, or in the unlikely case that it declares a user-defined conversion. So every one of these types is almost certainly a Form subclass. Passing the instance directly binds to the same Application.Run(Form) overload the cast picked. The other overloads take nothing or an ApplicationContext, and a Form subclass converts to neither of those. Overload resolution, the runtime call and the object passed are all identical. I still want to quickly confirm that none of these classes defines a conversion operator to ApplicationContext, because that is the one thing that could make the bare call ambiguous.

The code suggests a couple of other approaches. I could assign the form to a local variable first, or pull the EnableVisualStyles, SetCompatibleTextRenderingDefault and Run sequence into a shared helper. Both would change structure across a dozen actions, and some of those actions rely on a specific exception flow. One example is the form disposing itself before Run sees it. A helper would move where ObjectDisposedException surfaces relative to the try blocks, and that needs more care than this cleanup deserves. So I only drop the cast and leave each call in place, with its arguments, mode strings ("0", "1", "2", "3", "N", "S") and trailing empty strings untouched.

The cast changes nothing about when the constructor runs or when an exception escapes. Constructors that throw, or that dispose the form before Run starts, behave exactly as before. Every existing catch (ObjectDisposedException) and catch (Exception) still sees the same exceptions. The Convert.ToInt32 calls on logerror and env_recebe in the FrmEnvioGradeReaderWeb action still run in argument evaluation before Run, so their format failures surface the same way. The two FrmEnvioGradeReaderWeb constructors take different argument counts, eight and seven. So do the FrmBuscaDados_WebAPi_Inovacao constructors, nine and eight. Constructor overload choice comes from the new expression and not from the cast, so it stays the same.

No other file needs to change. It is worth scanning the rest of this dispatcher for any Application.Run or ShowDialog call that still uses the same cast, so the style ends up consistent. I also need to make sure I don't touch the comments next to each call. They document the argument meanings and the disposal behaviour.

Verification is mainly that the project builds with no new warnings or ambiguity errors. Beyond that, a test should cover a few representative actions. In a self-closing case, such as mode "2" of FrmEnvioDeOS_iService, the ObjectDisposedException is still caught and the action still finishes. In a normal case, such as FrmSalvaUploadLink, the form still runs with the same parameters. The action that uses the eight-argument FrmBuscaDados_WebAPi_Inovacao constructor with "N" should still reach that constructor.